In the legion technology level-up prompt, the missing-points row offers a button that should take the player to the place where they can donate. When that button applies (a prop donation is available, or no gold was donated today), it closes the prompt but also closes the legion technology main window. The player ends up with nothing on screen to donate from. The prompt should close and the technology main window should come to the top, so that the donations are reachable. A test should cover this path.

In LegionTechLevelUpPrompt, the missing-points handler checks the member's SelfMemberInfo. If GetPropDonationInfo returns more than zero, or DonationGoldCountOfToday is below 1, it calls this.Close() and then UIManager.Instance.CloseWindow(WINDOW_DEF.LegionTechMainWindow). That is the wrong action. The nearby comment even says the donation window is "closed" in this case, so the inverted intent is written in two places. The fix is to show LegionTechMainWindow instead of closing it, and to correct the comment to say "opened". The condition stays the same. When neither branch applies, nothing happens, and I leave that as it is.

I considered opening some dedicated donation window directly. But the comment and the enum both point at the tech main window as the donation entry, so ShowWindow on it is the minimal change. I call it without the legion argument. The main window is probably still on the stack under the tree window, so ShowWindow should bring it back to the top. Whether it reuses existing data or needs the Self argument again still needs a look.

The test opens legion 603 and answers RqtGetLegionTechInfo with 150 points, tech 1 at level 1 and tech 2 at 0. WriteTechState is given 0, meaning no gold donated and every prop back. The test then opens the tree, clicks tech 1's node and clicks the one ConditionItem whose button is active. It must pin down three things: the prompt is gone from CustomRoot, the top window is LegionTechMainWindow, and no exceptions were logged.